BlockLayer still has dead code that the compiler warns about or that only confuses readers. Its setup allocates the cell and effect arrays and then replaces them at once, and Block_Up computes a vector that is never used. Clean these out without changing gameplay.

In setup, BlockLayer builds `cells` and `effects` as new `Cell[Data.col_row, Data.col_row]` arrays. On the very next line each is overwritten by the return value of `create_cells`, so those first allocations are thrown away. In `Block_Up`, `_centerpo` starts as `Vector3.zero`, gets divided by `listpointsShadow.Count`, and is never read again. The real center is worked out later from a separate `center` variable. I can drop all of these outright. Behaviour doesn't change, because `create_cells` supplies the arrays and nothing reads `_centerpo`. One side benefit is that the division no longer runs when `listpointsShadow` is empty. It never threw, since Unity's float division of a Vector3 just gives non-finite values that nothing used.

This is part of a wider sweep of unused locals in the same project: throwaway `var t`, `delta` and `gameMode` locals, an unused `Instantiate` result, and an unused collision count. No test can tell these apart. The check is that the build is clean and that placing a block still scores and clears lines as before.